The context menu shows "Edit Edge/Centreline" for any runway or taxiway strip. The rule for which strips count as edge or centreline strips lives in a single expression inside the menu code. It should instead follow one shared definition of an edge/centreline strip, so the menu and any other code that needs the same test stay consistent. Separately, the calculation that places lights abeam the cursor repeats a degree-to-radian cosine by hand. It should use the project's common trig helper.

When the context menu opens, most edit items' visibility is set from a strip classifier: IsPVStrip, IsAppStrip, IsBarStrip. Edge/centreline is the one exception. It spells out IsRwyStrip(strip) Or IsTwyStrip(strip) inline. I want it to call IsEdgeCLStrip like the others, so the meaning of an edge/CL strip is decided in one place. That helper probably has to be added next to the existing Is*Strip functions. It must return exactly what the old expression did, true for runway or taxiway strips, unless the definition is meant to change. The strip IsNot Nothing guard stays in front, so the helper never sees Nothing from this call site.

In the light-placement code, the distance along the runway heading to the point abeam the cursor is dist times cos(hdg − rwy.Heading). The conversion to radians is written by hand there. Geography.MyCos should take degrees and give the same result. I need to confirm it converts degrees to radians rather than expecting radians. A test should cover a cursor exactly abeam the runway centre and cursors at angles past 90°, where the cosine goes negative and posnCL lands behind the centre.